Rarity colours in the client are split across separate inventory and shop variants from the shared library, so the same rarity can look different on a badge and on a shop tile. Every view should take one consistent rarity colour, defined on the client side.

Today TrainingBadgeStackView tints its background with RarityUtils.GetInventoryColor, while EquipmentItemProductView uses GetShopColor for its background. Both come from Dranera.Troopers.Common.Utils. Two lookups for one idea let the colours drift apart. I want a single client-side RarityUtils in the global namespace. Its GetColor gives the base colour. The dark, holder and glow shades are derived from that base by fixed factors instead of living in separate tables. It also forwards GetAll to the common helpers, so callers that only used the namespace for that keep working.

Because the new class sits in the global namespace, every file that imports Dranera.Troopers.Common.Utils would resolve RarityUtils to the new class, since C# looks in the enclosing namespace before the imported ones, so there would be no ambiguous reference. So the using does not have to go for that reason, but it goes from all of them anyway, including files like SynergyBonusView and UIRarityCard that make no other change. The badge keeps its Common check: the background stays hidden for Common unless showBackgroundForCommonRarity is set. A test should pin down that GetColor for Common returns Constants.Colors.Inventory.RarityCommon and that badge and shop backgrounds now match for each rarity.